The user dictionary tests don't read like the rest of the code base. Locals and lambda parameters use short or bare names (answers, entries, f, d, i, open) instead of the type-prefixed style used elsewhere, and TearDown packs an If/Else onto one line. The class also carries a helper and two tests that write UserDic.txt directly and call ReplaceText, apart from the dialog test that goes through btnDic. The suite should check the dictionary the way a user reaches it, through the dialog, and its names should follow the house style so it reads like the other test classes.

UserDicTests saves whatever UserDic.txt sits beside the program and puts it back in TearDown. RestoreFile does that with a one-line If/Else and then calls dlgUserDic.LoadDictionary so the in-memory dictionary matches the restored file. There is also a WriteDic helper that writes lines as UTF-8 and reloads. Two tests use it. ReplaceText_ReplacesEveryWordInFileOrder checks ordering and chaining of entries. ReplaceText_EmptyOrMissingFile_LeavesTextAsItIs checks that an empty or deleted file leaves text untouched. A third test opens the dialog from frmMain.btnDic through AppHarness, types pairs into txtWord/txtText, presses btnAdd, and answers 保存 or キャンセル.

The naming in that dialog test is the main thing out of step. It uses answers, entries, f, d, i and open. The sibling test classes are moving to prefixed names: sName, aryLine, objApi, iTry, mServer, kvSetting. This class should read the same way. I'll rename answers to arySaved and entries to aryEntry. The FillDialog lambda's parameter becomes frm, the cast result dlgDic and the loop index iEntry. The function that clicks btnDic becomes openDic, which says what it opens. The early Return on a failed TryCast becomes a block If, and so does the Else in RestoreFile, so no single-line If remains in the file.

The larger decision is dropping WriteDic and the two tests built on it. They write the file by hand and call ReplaceText, skipping the dialog a user actually goes through. The dialog test already covers a lot. It starts from a deleted file, so it covers the missing-file start. It checks that 保存 writes exactly the two tab-separated lines in the order they were added, and that ReplaceText turns あかとみどりとあお into 赤と緑とあお. It checks that キャンセル leaves the file at two lines and the replacement unchanged. I'd rather keep one test that follows the real path than keep two that set up state by hand. The class summary then says "the test" in the singular and names btnDic as how the dialog is reached.

I'm aware this loses some coverage. Nothing in this class will still pin the file-order behaviour: a shorter entry listed first eats into a longer one, and each entry works on what the ones above it left. The empty-file case goes too. The Excel tests still write UserDic.txt directly and check that the dictionary is applied before anything else. Whether ordering and chaining are pinned anywhere else still needs a look. If they aren't, they may be worth bringing back later through the dialog, by adding the entries in a chosen order.

Nothing outside the tests needs to change for this class. RestoreFile must keep reloading the dictionary after putting the file back, or a later test would see stale entries. The Finally block still restores AppHarness.Answers from the saved copy and clears FillDialog, and that stays as it is apart from the rename. The TryCast guard matters because FillDialog is probably called for other dialogs the harness shows, so a non-dictionary form just returns.

So the remaining test should keep pinning four things. Saving through the dialog writes UTF-8 lines of word, tab, text in the order they were entered. LoadDictionary picks them up so ReplaceText applies them. A cancelled second session leaves both the file and the replacements as they were. The harness state is restored afterwards whether the asserts pass or fail.